RationalNumber built from a double and a denominator base comes out as zero over zero, so it is unusable. MaxValue and MinValue both have a real value of 1, so they neither bound the range nor compare sensibly. Construction should yield the expected fraction, and the limits should span the int range.

The RationalNumber(double, int) constructor splits RealNumber into its whole part and its fractional part with Math.Truncate, then stops. It never assigns _numerator or _denominator, so every instance keeps the int defaults of 0/0. My fix sets the denominator to DenominatorBase and builds the numerator from the whole part times the base plus the fractional part times the base, rounded. With rounding, 1.0/3 with base 3 lands on exactly 1/3; the product there already comes to exactly 1.0 in double arithmetic, so a plain truncating cast would give 1 too. Because Math.Truncate keeps the sign, the fractional part of negative inputs stays negative, so -2.5 with base 10 gives -25/10. The MaxValue and MinValue getters build int.MaxValue/int.MaxValue and int.MinValue/int.MinValue, which are both 1. I am changing them to int.MaxValue/1 and int.MinValue/1.

In the tests I want AssertRational to check the exact numerator and denominator for 0.75 over 100, 2.5 over 10, -2.5 over 10, and 1.0/3 over 3. It should check the pair, not a reduced or equivalent fraction. MaxValue.RealValue should equal (double)int.MaxValue, and MinValue should compare less than MaxValue. Large inputs can still overflow the int cast; that is outside what I am pinning down here.